The interop wrapper for the 小丑派对 shooting debuff, and its nested OnSelect closure class, do not build cleanly. Their static constructors and member wrappers expect native method and field handles that the classes never declare. The same gap appears in the sibling debuff wrappers. The wrappers should compile and resolve their native handles once, so Point, BuffType, Description, OnSelect and the constructors can call into the game.

The static constructor of BaseDebuffPublicInPoTrBuStDegeOnInge24 binds the managed type to the native class. It then probably resolves a handle for each of get_Point, get_BuffType, get_Description, OnSelect and the constructor. The nested __c__DisplayClass6_0 does the same for its board field, its constructor and the OnSelect lambda, finding its class through the outer class pointer. The fields those assignments target are not declared, so the class cannot compile. I will declare them as private static readonly IntPtr on each class, named exactly as the constructors and wrappers already use them. Keeping them readonly and set only in the static constructors matches the resolve-once design. I prefer this to lazy lookups because the comments already rely on static-constructor ordering.

The lambda name here ends in Void_DamageInfo, while the siblings use Void or Void_Object. I should copy each class's exact name rather than paste one set of fields everywhere. The sibling debuff files need the same declarations. A test should load the assembly, touch each wrapper type, and check that every handle is non-zero after its static constructor runs, the nested closure included.